The form's code is spread across several partial files that declare different class names and repeat the same fields, so the pieces never combine into one form, and merging them brings duplicate-member conflicts. This file's part should join the shared class, with each member declared once.

Right now this file declares Form2 and holds its own copies of vsProcessManager, vsToolDef, vsResults, twToolBox, FormColor and sbStatus alongside vsPropertyDisplay, vsToolbox and vsJog. Some sibling partial files already use the shared class name, and the others are being moved onto it. Once this part joins them, any field declared in two files becomes a duplicate definition. The cure is to rename this class to the shared one and keep each field in exactly one file. The name itself is unclear but I follow it so every part matches.

Here I keep vsPropertyDisplay, vsToolbox and vsJog, since the sibling files drop vsPropertyDisplay and vsJog. I remove the rest. sbStatus stays declared in the FenmeTix part. Before deleting FormColor, twToolBox, vsResults, vsToolDef and vsProcessManager, I still need to confirm that each one either has a single declaration elsewhere or is not used, because code in this file's regions may still reference them. The check is a full build with no duplicate-member or undeclared-name errors, and the form's designer still has to resolve its WithEvents handlers.